The generated IL hook classes, such as the ones for WindowsLaunch and its HandlerRoutine delegate, declare their events with a partly qualified manipulator type (MonoMod.Cil.ILContext.Manipulator). The bodies of the same events already name everything from the global root. Because of that gap, the declarations can bind to the wrong symbol, or fail to compile, if any namespace or type named MonoMod is reachable from these nested scopes. Every type reference in the generated hooks should resolve from the global root, so the output compiles no matter what names the game or a mod brings in.

Right now each IL hook event in the IL.Terraria code is declared as `public static event MonoMod.Cil.ILContext.Manipulator X`. The add and remove accessors are written more strictly. They call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify with a global::On... hook delegate type as the generic argument. They get the target through typeof(global::Terraria...).GetMethod, passing explicit BindingFlags and a parameter type array. So the bodies are written defensively, but the event's declared type, which every subscriber sees, is left to ordinary name lookup.

That lookup is where things go wrong. C# resolves the leading `MonoMod` by searching outward from the declaration site. That means the nested class (for example HandlerRoutine inside WindowsLaunch), then the enclosing class, then IL.Terraria along with any using directives declared inside it, then IL, and only after that the global namespace. If any of those scopes holds a member, nested type or namespace called MonoMod, the compiler binds to it and never reaches the real library. The result is either a compile error or a type that quietly differs from what HookEndpointManager expects. These files are generated, and they sit next to game and mod namespaces that nobody controls, so I can't count on no such name ever showing up.

The fix is to put `global::` on the declared event type, so that it matches the accessor bodies. I considered a using alias, or adding `using MonoMod.Cil;` and writing just `ILContext.Manipulator`. Both of those still depend on lookup order, and an alias would need to be added to every generated file. The accessors already set the convention of writing global:: inline, so following it keeps the output uniform and easy to check. The same problem appears in the WorldGen partial classes, in the Net.Sockets delegate hooks and in NewProjectileModifier. All of them get the same qualification, and in NewProjectileModifier the `using System.Reflection` directive becomes `using global::System.Reflection` as well.

Some edge cases. The nested delegate classes declare events called ctor, Invoke, BeginInvoke and EndInvoke. Those are member names and don't affect how the type resolves, so they stay the same. The WindowsLaunch class declares an event named Main, but that name doesn't collide with MonoMod lookups. The declared type is the same delegate either way, so existing subscribers that use += with an ILContext.Manipulator keep working without changes. In NewProjectileModifier, the Unmodify calls in the remove accessors still use the bare MonoMod.RuntimeDetour and On.Terraria prefixes. Those references probably need the same treatment, and I want to check them and the other generated files rather than assume they're covered.

This is generator output, so changing a few files by hand isn't enough. The template that emits the event declaration needs to produce the global:: prefix, otherwise the next regeneration brings the old form back. I also need to look through the template for any other type reference it writes without qualification, such as using directives, generic arguments and typeof operands.

A test should generate the hooks into a compilation that deliberately adds a conflicting symbol, for example a namespace IL.MonoMod or a nested type named MonoMod inside a hooked class. It should then assert that the compilation succeeds. Using reflection, it should also check that each generated event's EventHandlerType is typeof(MonoMod.Cil.ILContext.Manipulator). A second check should confirm that adding and removing a manipulator on WindowsLaunch.SetConsoleCtrlHandler and HandlerRoutine.Invoke still reaches HookEndpointManager without throwing.